In FistMilitary, the dummy-world helpers and the cleanup code that redraws the world's units name their local dialog variables after the type they hold, in snake case: world_User_SubDlg, world_Monster_SubDlg, world_Main_Dlg. These names differ from the type only by underscores and case, so a reader cannot tell at a glance whether the code calls an instance or a type. They also say nothing about what the dialog is for. The locals should get short names that describe their role. Nothing the game does should change, since this is only about readability.

In Create_Dummy_Castle, a sub-dialog for another user's castle comes from m_cdlgWorld._get_new_subdlg_other_user(0L). The code returns if that is null, turns the dialog on, builds a bundle path, sets the guild name, user name and building level, and positions it with a converted cell position. Create_Dummy_Monster_3 works the same way with a monster sub-dialog: it sets the monster image, the name and the position. Further down, while the scene is WORLD, the code fetches World_Main_Dlg from UIMgr and calls DrawUnits(false) on it. Each of these locals is the type name in snake case, which reads like a static reference and makes lines such as world_User_SubDlg.SetPos(pos) harder to scan than they need to be.

The fix is to rename the locals to say what they hold: castleDlg for the castle sub-dialog, monsterDlg for the monster sub-dialog, and worldDlg for the main world dialog. Other locals nearby already use short role names such as bundlePath, monsterName, monsterKindInfo and spritePos, so these names fit in. I considered renaming them after the type in camel case, like worldUserSubDlg, but that keeps the same problem of describing the type and not the role. Names like dlg are too vague for a method that also handles data, pos and monsterKindInfo.

Every use of each variable has to change with it. In the castle method that is the null check, UseOn, La_GuildName, SetUserName, SetBuildingLevelPanel and SetPos. In the monster method it is the null check, UseOn, SetMonsterImage inside the TK2D branch, La_MonsterName and SetPos. In the cleanup code it is the null check and DrawUnits. These are method-local variables, so no caller or other file can refer to them, and the compiler will report any use I miss. I need to check that the new names do not clash with anything else in the same method scope. In particular, castleDlg and monsterDlg must not collide with a field or another local in those methods. It is probably worth a quick search of the class before I make the change.

I will leave the behaviour and the surrounding code alone. That includes the bundle path in the castle method that is built but never loaded, the retry note about the empty path, the comments about converting server cells and about DestroyImmediate, and the order of the calls. The existing comments stay accurate after the rename because none of them name these variables. The early return paths also stay as they are: a null dialog, and missing data or monster kind info. As a result, the monster dialog is still turned on before a possible early return when monsterKindInfo is null. That is outside the scope of this rename.

There is no real edge case in a pure rename. The only risk is a shadowing conflict that compiles but binds to a different symbol. That cannot happen with a new local declared under the same type with the same initializer, unless a field with the same name exists and some later reference was missed. The compiler would reject a reference to the old name, so a missed rename cannot build silently.

For testing, the behaviour to protect is that Create_Dummy_Castle still places a castle sub-dialog with the tutorial user name, level 1 and the converted position. Create_Dummy_Monster_3 should still show the monster with its level-30 name at the same position. Cleaning up while in the world scene should still stop drawing units. Any existing play-mode or tutorial check that covers these dummies should pass unchanged, and a clean compile confirms that every reference was updated.